The CSV export decides in two places whether a text cell needs quotes: once for header names and once for data cells. Both copies repeat the same rule (quote if quoteTexts is on, or if the text holds the delimiter, a double quote or a line break). I want that rule defined once so headers and data cannot drift apart, and exported output should stay exactly the same.

Right now the header loop and the row loop each test `quoteTexts == true` or `IndexOfAny` against a fresh array of `columnDelimiter`, `'"'`, `'\r'` and `'\n'`. That array is built anew for every cell. The condition is also copied, so a change to one branch could easily miss the other. The delimiter is a method parameter, so a static readonly array won't work. Instead I build the character set once, next to where `culture` is chosen, and wrap the test in a small local function. It captures `quoteTexts` and that array, and both branches call it with the cell's string. A comment there states the rule: a text holding the delimiter, a quote or a line break is quoted even when quoteTexts is off. Keeping the function local avoids widening the class's surface for what is only an implementation detail.

Behaviour must stay the same. The escaping, where every `"` is doubled inside the quotes, stays in the branches. The numeric branch for rows still comes first, so numbers are never quoted. `ToString()` is still called twice per quoted cell. That is acceptable here but could be tidied later.

A test should check several things with quoteTexts off:
- A header and a data cell containing the delimiter, a quote, CR or LF each come out quoted, with quotes doubled.
- Plain text stays unquoted.

With quoteTexts on, every text cell should be quoted while numbers still are not.